The product is being rebranded from Torlafen to Alfa. The shared core, Windows and runtime libraries now carry the Alfa name, but the HTML browser control in BellaTra still uses the Torlafen name and imports. Consumers such as the Word preview control and the developer tools are being renamed at the same time, and they expect to derive from and refer to the control by its Alfa name. The control needs to follow the new naming so the solution builds and the naming stays consistent.

Right now the BellaTra web browser control is called TorlafenHtmlControl. It imports TorlafenCore, and its AfterNavigateEvent field uses TorlafenHtmlControlCompleteHandler. The constructor trims the process working set through TorlafenWin.TorlafenWin32 by passing -1 for both sizes. It also writes the embedded Empty.html into TorlafenRunTimeEnv.TmpPhysicalPath through TorlafenEmbeddedResources. The core namespaces and helper types are moving to Alfa names, so these references will stop resolving. The Word preview control in ZalsaLio already needs to inherit from AlfaHtmlControl.

This is a mechanical rename, so I want to change names only and no behaviour. The class and its constructor become AlfaHtmlControl. The using directive switches to AlfaCore. The completion handler type becomes AlfaHtmlControlCompleteHandler, which probably has to be renamed wherever it is declared. The Win32 call goes through AlfaWin.AlfaWin32, and the temp path and resource writer become AlfaRunTimeEnv and AlfaEmbeddedResources. The embedded resource name "BellaTra.Resources.Html.Empty.html" belongs to this project's own namespace, so it stays as it is. The comment about TmpPhysicalPath needing to end with a directory separator still applies.

I still need to check every other place that refers to TorlafenHtmlControl, for example designer files and form fields. I also need to check that the AlfaWin32 P/Invoke signatures match the old ones. A test should construct the control and confirm that it loads Empty.html from the temp path. A build of the whole solution should also confirm that no Torlafen references are left unresolved.